The test helper that drives modal dialogs during UI tests can answer message boxes and run handlers registered for specific form types. It cannot get through an open or save file dialog, so any screen that asks the user to pick a file, such as importing a list of numbers, blocks the test run. Tests need a way to say in advance which file path such a dialog should choose, so that file-picking flows can be covered automatically.

Right now the helper polls Application.OpenForms on a timer. For each new form it either records the message box text and sets DialogResult to Answer, or runs a handler registered by concrete form type. File dialogs don't fit either route. Under Mono, OpenFileDialog and SaveFileDialog show up as an internal form whose type is System.Windows.Forms.CommonDialog+DialogForm. I can't register a handler for that type, so I'll match it by its full name instead. I'll store the chosen path in a field set through a fluent OnFile(path) method, in the same style as the existing registration. The dialog branch should only trigger when a path has been set and the form is visible, and it should use the handled set so each dialog is handled once.

Inside that form I need the file-name box. I'll take the one ComboBox whose exact type is ComboBox and whose style is DropDown. The exact-type check leaves out subclassed combos such as the directory one. I'll also find the button whose text is "Open" or "Save". Using Single means that if Mono's layout changes, the test fails loudly instead of quietly picking the wrong control. I'll set the text and click through BeginInvoke, with the path copied into a local, so the actions run after the dialog's own setup. Tests should check that the chosen file really reaches the screen. Probably an SMS import test will use this.